In the accesses tests, the helper that selects a combo box entry by value reads each item's value by name at run time. A renamed or retyped member then only fails mid-test. I want that lookup checked by the compiler. The Dialog helper also carries an outdated duplicate comment.

Pick walks the combo's items and uses CallByName with CallType.Get to fetch "value" from each one, then CInt to convert it. That is late-bound. Nothing ties the string to a real member, so a typo or rename only shows up as a run-time failure inside a UI test, where the cause is hard to spot. The items are probably all comboElement instances. Casting each item with CType and reading value directly gives compile-time checking and drops the reflection. If value is already an Integer, the CInt conversion is no longer needed, but I still need to confirm its type.

The edge case is a combo that holds something other than comboElement. The cast would then throw InvalidCastException, where CallByName worked on any object with a value member. I need to check that every combo Pick touches is filled with comboElement. The "no item" exception for a missing value stays as it is. While I'm here, I'll delete the stale one-line comment above Dialog that the newer two-line description replaced. A test should confirm that Pick selects the matching index and still throws when no item has that value.